Across the DataAnalysis event sources, detaching a handler always counts as an unsubscription. That holds even when the handler was never attached, was already removed, or is null. Each add is paired with a call to Subscribe, and each remove with a call to Unsubscribe, so a stray or repeated `-=` throws the two out of balance. The object can then release its underlying resources while real listeners are still attached.

Removing a handler that is not present should have no effect at all. Only a removal that actually changes an event's handler list should balance an earlier Subscribe. The same rule should apply to every custom event accessor of this kind in the project.

Every custom event in this file follows the same shape. The add accessor combines the handler into a private delegate field such as m_dataChanged and then calls Subscribe. The remove accessor subtracts the handler and then calls Unsubscribe without any condition. The documentation on Unsubscribe says it is called each time a handler is removed and balances Subscribe. That balance only holds if every remove matches an earlier add. C# does not guarantee that. Subtracting a handler that is not in the list, or subtracting null, leaves the field as it was, yet Unsubscribe still runs. Whatever Subscribe and Unsubscribe keep track of, probably a reference count or attachment to an upstream source, is then decremented with no matching increment. That can detach the object while real listeners remain, and a defensive unsubscribe in a Dispose path is exactly the pattern that triggers it.

The cheapest reliable signal is already available. Delegate.Remove, which `-=` compiles to, returns the original instance unchanged when there is nothing to remove. So in each remove accessor I capture the field before subtracting, and call Unsubscribe only if ReferenceEquals(before, field) is false afterwards. I prefer ReferenceEquals over `!=` because delegate equality compares invocation lists by value. Identity is the property Delegate.Remove actually promises, so testing identity says exactly what I mean.

I do not want a separate counter per event, or guard logic inside Unsubscribe itself. Unsubscribe is virtual and shared by all events on a class. It cannot know which event triggered it or whether that event's list changed. The accessor is the only place that holds that information.

Edge cases need checking against this rule. If the field is null and a handler is removed, the field stays null, the references are equal, and Unsubscribe is skipped. Removing null from a populated list also returns the same instance and is skipped. When the same handler was added twice, Subscribe ran twice. Each remove takes out only the last occurrence and yields a new instance, so each of the two removes unsubscribes once, which keeps the balance. Removing a multicast delegate whose invocation list appears as a contiguous run is one removal and one Unsubscribe, matching the single Subscribe its add caused. The add side still calls Subscribe even when null is added and the field does not change. That is a separate imbalance and is worth a look on its own. I also leave thread safety alone: these accessors were not synchronized before and the new code does not make them so.

The pattern repeats throughout. This file has the same five events, DataChanged, StateChanged, AvailabilityChanged, InternalStateChanging and Terminating, in two classes, one declaring them virtual. Other files carry Added, Removed, Changed, QueryRemoval, IconsChanged, StatusChanged, CaptionChanged, ColorChanged and more, all with the same accessor shape. Every one of them has to change the same way, or the counting stays inconsistent between types. I also adjust the summary on Unsubscribe wherever it appears, so it no longer implies a call on every removal attempt, only when a handler is actually taken off.

A test should override Subscribe and Unsubscribe to count calls, or observe their effect. With a handler added once and removed twice, Unsubscribe should run exactly once. Removing a handler that was never added, or removing null, should not call it at all. Adding the same handler twice and removing it twice should produce two calls. Finally, after a balanced add and remove sequence, the underlying source should be detached exactly when the last real handler leaves.